The excluded duplicate blocks in OperationServiceInternal are guarded by numbered symbols such as REPEAT_OF_OPERATIONSERVICEINTERNAL_41, which say nothing about the source they repeat. Rename these guards so each one names the partial it comes from, making the copies easy to trace.

Two regions in this partial of OperationServiceInternal sit behind #if guards that nothing defines. Each guard carries a comment naming the part it is built from: CafeSessionsAndPrinters for OpenCashDrawer, and PastOrderStornoAndServices for GetPastOrdersBySum and GetPastOrdersByExternalNumber. The symbols themselves are numbered, _41 and _43, and the numbers are unclear. They do not show which partial a block belongs to, and searching for one symbol gives no hint of the related code. I will rename each guard to the upper snake form of the partial named in its comment: REPEAT_OF_OPERATIONSERVICEINTERNAL_CAFE_SESSIONS_AND_PRINTERS and REPEAT_OF_OPERATIONSERVICEINTERNAL_PAST_ORDER_STORNO_AND_SERVICES.

The comments state that these copies stay out of the build. If any project file or build configuration defines the old symbols, renaming would quietly drop blocks that are compiled today, so I still need to search the project settings for them. Other files in the set probably use more numbered guards and need the same renaming. There is no behaviour to test. The check is that the compiled output stays the same and that no old numbered symbol remains.